When a user logs in through the second login path, the login info saved on the device appears to lose the sale book category that was stored before. Later work, especially offline, then relies on an empty category. A login should keep the saved book categories unchanged.

In the successful branch of the second login method, the code builds a new loginInfo object. It copies selected fields from li, such as Revoke, and sets IsLogin = true. It then saves that object. Any field not copied is probably left at its default, so SaleBookCategoryId would be saved as Guid.Empty. Copying the missing fields one by one would work, but the next new field would hit the same problem. So I'll save li itself, which keeps every field it carries. I still need to check whether li already has IsLogin set as the saved record expects, and whether anything else reads loginInfo after this point.

The test logs in online, logs out, and logs in offline. It then reads GetLoginInfo, calls LoginAsync2("admin", "admin123", true), and reads GetLoginInfo again. It should check that the first category is not Guid.Empty and that it is unchanged after the second login.